The empty-content placeholder silently draws nothing when no icon texture is available, so an empty view looks blank or broken. The placeholder icon should always appear, centred, in both the layout-based and rect-based empty-content drawing, making empty states recognisable.

Both empty-content paths read script.EmptyContentIcon and draw it only when it is non-null. The layout path sizes a GUILayout.Label to the texture's width and height between flexible spaces. The rect path centres a GUI.Label inside the group using the rect and texture dimensions. When the texture is null, the guard hides the problem: the view renders an empty box and nothing signals that the icon is missing. I want the icon drawn unconditionally in both places, so a missing texture surfaces as an error instead of a blank screen.

This only holds if EmptyContentIcon can never be null. Otherwise t.width throws in both paths. I still need to check that the property always resolves to a texture, probably through a default. A test should open an empty view and assert that the icon label appears on screen.